The benefits screens in the Xamarin shell crash in three cases. If the first load of benefits content fails, the app crashes. If a resource link's Azure URL lookup comes back with no response, tapping the link crashes. Loading a subfolder can also put its id on the folder stack twice, which probably breaks back navigation. These failures should degrade quietly and navigation should stay consistent.

The catch block that handles a failed content load pushes a BenefitsContent built from parentTile's alternative content and images. The comment already admits that parentTile is null on the initial load, so the handler itself throws a NullReferenceException there. The simplest fix is a null guard: on the initial load nothing is pushed and the method just returns. Throwing a different error would not help, because there is no fallback content to show at that point. The resource-link path has the same kind of problem. It blocks on CallApiAsync and reads .Response. When the call fails and Response is null, .Values throws. So I'll guard getResults and skip GetAzureStorageUrlCompleted when it is null, which means the link opens nothing.

The third issue is in the layout method. It pushes Parent_Id onto l_ParentFolders whenever the id is greater than 0. If the same folder is laid out again, for example on a reload, the id is pushed twice, and the back handler then pops to the wrong place. Comparing against l_ParentFolders.LastOrDefault() stops consecutive duplicates but still allows legitimate re-entry after navigating elsewhere. I still need to check that the back handler pops exactly one entry per level. Tests should cover a failed initial load with a null parentTile, a null API Response, and a repeated layout of the same Parent_Id.